The controller-type value that means "keyboard and mouse" is named PC. That reads as a platform rather than an input device, which is confusing next to gamepad types that may also be used on a PC. The value should be renamed to KEYBOARD everywhere. Button prompts must keep showing the bound key text, and the Tab icon for pallet switching, whenever the player is on keyboard.

ButtonView picks which prompt graphic to draw for each UIInput.InputEnum entry by comparing lastControllerType against ControllerType.PC. For Square, Triangle and Interact, the keyboard case uses buttonBGPC and puts the bound key from GM.Controller.CurrentKeysSetting (WP1Attack, WP2Attack, Interact) on it as a label. For SwitchPallet, the keyboard case shows a dedicated icon when ChangeItemPallet is "Tab" and otherwise draws the key name as text. Every other case falls through to the controller-specific art. The logic is fine. Only the enum member's name is misleading, because a gamepad plugged into a PC is still "PC" in the everyday sense.

I'm renaming the member in the ControllerType enum itself rather than adding an alias, so no stale name stays around. That means every reference has to move with it: the four comparisons here, plus probably whatever sets lastControllerType and any input-detection code elsewhere, all of which still need a look. Field names such as buttonBGPC keep their names here. Renaming serialized fields would probably break their Inspector references. If ControllerType is serialized by integer value, keeping the member's position leaves saved data intact. A test should check that when lastControllerType is KEYBOARD, each of these buttons shows buttonBGPC with the configured key label, and the Tab icon when ChangeItemPallet is "Tab".